This scene-graph file is full of explicit casts that do nothing: `this` is cast to `SceneGraph.Base` before it is passed to callbacks or to `CopyFrom`, freshly built clones are cast to `Base` before being returned, child nodes are cast before they go into `lastChanger`, and `null` is cast to the field's own type in constructors and `Init`. This noise makes the Dimmer, PowerMeter, HUE light and group, MapTemplate and value-node classes harder to read and review. The casts should be gone and the code easier to scan, with no change in behaviour at runtime or in which overloads are chosen.

The node classes here follow a few repeated patterns. Constructors and `Init` overrides reset child references with lines like `this.power = (SceneGraph.Switch)null`. Clone-style methods build a new node, call `Init`, call `CopyFrom((SceneGraph.Base)this)`, and return `(SceneGraph.Base)dimmer`. The `SetValue` paths raise `m_onValueChangeCallback((SceneGraph.Base)this, SceneGraph.EChanger.Eve)` or `...Model` after storing the new value. The Dimmer setters also record which child moved through `this.lastChanger = (SceneGraph.Base)this.power` or `this.intensity`. None of these casts change the meaning of the code. Each one either upcasts to a base type or types a `null` literal. Both conversions are already implicit in C#.

I only need a reason to keep a cast where it picks an overload or a type the compiler would not pick otherwise. The fields `power`, `intensity`, `virtualPower`, `color`, `activePower`, `activeEnergy`, `powerChart` and `energyChart` have declared types, so assigning a bare `null` is fine. Returning a subclass from a method declared to return `SceneGraph.Base` is an implicit conversion. The callback is invoked with `this` as its first argument, and since the cast targets `Base`, its parameter is probably `Base`, so the upcast happens on its own. `lastChanger` is most likely declared as `Base`, so a `Switch` or `Slider` converts on assignment.

The one spot that needs a careful look is `CopyFrom`. The visible override takes `SceneGraph.Base node`. If any class in the hierarchy also declared a more specific overload, for example one taking `Dimmer` or `HUELight`, then dropping the cast would route `dimmer.CopyFrom(this)` to it and change behaviour. I still need to search the project for other `CopyFrom` overloads before removing those casts. MapTemplate already calls `item.CopyFrom(this)` without a cast, which suggests the single-signature assumption holds. I'll confirm it rather than rely on that.

I am deliberately not touching anything else in these methods. The order of callback notification, the `m_isWaitingResponse` flag, the recorder checks and the `base.SetValue(frame)` calls stay as they are. The same goes for the existing comments and the `Console.WriteLine` in the irrigation node. Mixing logic changes into a cosmetic cleanup would make the review harder. Any behavioural questions in these setters deserve their own separate look. I also considered dropping the redundant `this.` qualifiers and collapsing the null checks into `?.Invoke`. I'm leaving those alone to keep this change narrowly about casts. The `?.Invoke` form would also subtly change how the delegate field is read.

Nothing outside this file should need to change, because the compiled calls and types stay identical. It is still worth confirming that no `dynamic` or reflection-based caller depends on these expressions. That seems unlikely.

For verification, the build must succeed with no new warnings. A test should pin down that cloning a Dimmer, HUELight, HUEGroup and MapTemplate still returns a distinct node of the concrete subclass, with its state copied through the base `CopyFrom`. It should also check that a value change raised from an incoming frame and from the model setter invokes the callback with the same node instance and the correct `EChanger`. Finally, after the Dimmer's power setter runs, `lastChanger` should still reference the power switch.